When the player drags to turn the camera and lets go over an area purchase sign, the game treats the release as a tap and opens the buy-area confirmation. Only a real tap on a sign should open that dialog; a drag should only move the camera.

In UserController, the release branch opens the purchase dialog when mIsCameraMove is false, the touch phase is Ended and exactly one menu is open. mIsCameraMove is probably set elsewhere, and that setting evidently does not catch a drag that ends over a sign. That is why the release still counts as a tap. The direct fix is to set mIsCameraMove whenever the finger reports TouchPhase.Moved, so the Ended check that follows sees the camera movement and skips the dialog. There is a second problem. mIsOpenDialog is set before the edit-menu check and before the name parse. If either returns early, the flag stays set with no dialog open, and only a dialog result would clear it. I am moving that assignment to just after the parse succeeds, where the dialog actually opens.

The test in CityTests should cover a drag that ends over the sign. It touches at 240 300, moves to 240 318 and releases, then asserts that the Message_ConfirmBuyArea text for Station Square is not showing. After that, the existing tap on SIGN_4 must still open the dialog. That proves the new moved check did not leave mIsCameraMove stuck and block later taps. Whether the flag gets reset on the next touch still needs a look.